When requests go through the stubbing requester and no stored reply exists, the caller's shared-API flag is dropped, so a request meant for the shared API goes to the normal address instead. The stubbing requester should pass the flag through unchanged, so that stubbed runs hit the same endpoints as real runs.

Today both Request overloads on MockRestRequester call findOrReq without the caller's FSharpOption<bool> shared-ASP flag. The doc comment even says the flag is not forwarded. When MockRequestComputation finds no stub, it falls back to the real requester. On that path the body overload passes Some(false) and the no-body overload passes no value. Either way, a caller asking for the shared API reaches the normal address. I will add a fromSharedASP parameter to findOrReq, store it as a field on MockRequestComputation, and pass it to both real-requester calls. I will also update the CompilationArgumentCounts attribute and the comments. Forcing a fixed value in the mock would be wrong, because the real requester should decide what None means.

The test should use a listener that serves /shared/Token and /shared/Message/GetCacheTime. It should build the mock with a separate shared base URI and call SetToken. Then it should send GetCacheTime with Some(true) and no stored reply, and check that the request lands on the shared path and returns Success.